The customer-picker and staff-picker dialogs both expose their result as a property called SelectedIDs, yet it holds Customer or Staff objects and not IDs. This is confusing, because InitCustomersData and InitStaffsData really do take a list of long IDs. Anyone reading the calling code could easily think they are getting identifiers back. Each dialog's result property should have a name that says what it holds, so that callers read clearly and the two lists are not mixed up.

Right now frmCheckCustomersDialog has a public List<Customer> SelectedIDs with a private setter. It is created in the constructor and cleared in InitCustomersData. btnOK_Click fills it from the checked ListView items by casting item.Tag to Customer, and btnCancel_Click clears it so a cancel returns an empty selection. frmCheckStaffsDialog does the same thing with List<Staff>. The name is left over from thinking in terms of IDs, and it clashes with the checkedIds parameter, which is an actual List<long>. That is the whole problem. The behaviour is fine, and only the name misleads.

Another option is to keep the name and return the IDs, but callers pass the list straight into LoadItems, which wants the entity objects. So renaming is the lighter fix. I'll use SelectedCustomers and SelectedStaffs, matching the existing naming of InitCustomersData and InitStaffsData, lvCustomers and lvStaffs. I'll also update the comment in CloseDialog that names the property. It explains that callers read the list after disposal, and that still holds for the renamed list.

Because the property is public, every reader has to change with it. These are the customers dialog caller that calls LoadItems(frmCheckCustomers.SelectedIDs) and the service-owners caller that calls LoadItems(dialog.SelectedIDs). I should still search the whole solution for other uses of SelectedIDs, including designer files or reflection-based binding, since the compiler will only catch the direct references. Nothing about clearing, filling or cancel handling changes. A test, if one is added, should check that after OK the renamed property holds exactly the checked entities, that after Cancel it is empty, and that it can still be read once the dialog has been disposed.